Clients currently apply a config sync package from any peer, because any peer can route it to everyone. Only the server's values should be applied, so another client cannot push its own settings onto other players. The built-in sync self-check must keep passing once this holds.

The sync handler is about to drop packages whose sender is not ZNet.instance.GetServerPeerID(). The self-check in this file simulates a client receiving a sync. It clears m_isServer on the live ZNet through reflection and sets HealthMultiplier to 2. It then rewinds configPackage and calls RPC_AshlandsDvergrSyncConfig with a hard-coded sender of 1L. Finally, syncRestored checks that the value returns to prevHealthMultiplier. With the new guard, 1L would be rejected unless it happened to equal the server peer ID, so the value would stay at 2 and the check would wrongly report failure.

I will pass znet.GetServerPeerID() as the sender. That hands the package over the way the server would, and it uses the same call the guard compares against, in the same ZNet state, so the two match. I still need to look at what GetServerPeerID returns while m_isServer is cleared. I won't weaken the guard or special-case the self-check, because the point is to exercise the real path. Tests should pin down two things: a server-sent package is applied, and a package that another client routes to all peers leaves the values unchanged.